Clients created by the WCF client factory misbehave when more than one is open on a thread. Each client opens an operation context scope that stays open until its channel closes. If clients are closed in a different order from how they were created, or closed from another thread, ending a scope fails. A later client's calls can also lose their headers. Closing must work in any order and on any thread. Each open client must keep its own headers, and the thread's context must be back to where it started once all clients are closed. A failed token fetch in CreateGatewayClient should not leave a scope open.

Right now CreateWcfClient opens an OperationContextScope on the calling thread and keeps it open. The organization, trace correlation and application headers go into that scope's context. The scope is disposed straight from the channel's Closing handler. Scopes on a thread nest, so they have to end in reverse order on the thread that opened them. Take the case where first is created, then second, and first is closed. The handler disposes first's scope while second's is still current, which WCF probably rejects, or at least leaves the wrong context current for second's calls. Closing on another thread has the same problem because that thread's current context is not the scope's. The gateway factory has a separate problem. It calls CreateWcfClient before fetching the token, so if the token request throws, or returns no access_token, the scope is already open and nobody holds a client that could close it.

I can't simply stop disposing, and I can't dispose blindly either. Instead I'll capture OperationContext.Current right after opening the scope and pass that context into the Closing handler. On close, the scope is recorded in a shared ConcurrentDictionary keyed by its context, because closes can come from any thread. Then, as long as the current context has an entry, I remove it and dispose it. That way a scope only ends when it is on top. When the top one ends, any already-closed scopes below it unwind too, so first's scope goes away when second closes. Dropping the per-thread scope altogether would be a much larger redesign of how headers reach calls, and the gateway code depends on OperationContext.Current being the client's scope.

For the gateway I'll fetch the token before calling CreateWcfClient. The Token header still has to be added after that call, because it relies on the new scope being current. Keeping that order is why only the token fetch moves ahead of it. Edge cases are a null current context, which ends the loop, and a scope closed on a foreign thread. That scope just waits in the dictionary until its own thread unwinds down to it. Any caller-side comments that say the scope is disposed on close need their wording adjusted.

The test should create two clients, call through the first, and close the first. It should then check that the second's next call carries only its own TraceCorrelationId header. After closing the second, it should check that OperationContext.Current is the same object it was before either client existed.